The insurance overview in the report shows the wrong payment details: amount, payment frequency, dynamics, start and end come from the alternative contribution instead of the insurance's actual contribution. Separately, the widow's pension notes print Hinweis4 where Hinweis3 belongs, so one note is missing and another appears twice. Both sections should show the correct data.

When building each insurance entry, the object initializer fills Ende and Leistungen from versicherung.Einzahlung and versicherung.Ergebnisse, and the fields before it in the same initializer probably also come from Einzahlung. Right after that, five assignments overwrite Betrag, Zahlungsweise, Dynamik, Beginn and Ende with values from versicherung.EinzahlungAlternative, so the initializer's values for those fields are thrown away. I'll drop those overwrites and keep the initializer as the single source. I won't switch the initializer over to the alternative data, because the overview should show the real contribution. It's worth checking that nothing else expects the alternative values in this list.

In the widow's pension block, the rows print Hinweis2, then Hinweis4, then Hinweis4 again in bold as the "altes Recht" heading. Hinweis3 is never printed, which looks like a typo. Changing the second use to Hinweis3 gives the intended sequence. A test should check that an entry's Betrag and its start and end dates match Einzahlung even when EinzahlungAlternative differs, and that the widow's section contains Hinweis3 and shows Hinweis4 only once.